In the EntityCache tests, two local variables are named `DesignObj` in PascalCase, unlike the camelCase used for the other locals (`cache`, `swEntity`, `id`). This breaks C# naming conventions and makes the tests read inconsistently. They should follow the usual local-variable style.

The test that registers an entity and reads back its design object declares `DesignObj` with a capital first letter, next to locals like `swEntity` and `id`. The test that looks up an unknown id does the same. Nothing about behaviour is wrong. Only the casing of the local name is off, and that probably trips style analyzers and makes the name look like a type or property at a glance. I rename both to `designObj` and update every use in those methods: the `Register` argument, the `Assert.AreSame` expectation, and the `Assert.IsNull` check.

The name is local to each test method, so nothing outside them is affected. Renaming in the IDE across the whole solution would be heavier than needed here. The assertions stay the same: the design object comes back by reference through the id, and an unknown id gives null. No new test is needed, because the existing ones should pass unchanged after the rename.